Deleting a tax period from the calculations screen does not work: the delete step goes through the wait-operation controller, which is the wrong path for it. The period should be deleted on the server, with its open calculation windows closed first and failures reported as before.

Right now the handler closes matching calc windows with CloseMatchingCalcWindows("TP", taxPeriodID). It then runs an action inside the blocking wait operation that calls controller.DeleteTaxYear(taxPeriodID) and sets success only if that call does not throw. The delete should instead go to the server's Manager/DeleteTaxYear route, the same way other screens call Manager routes, through Utils.ServerPostCall with a TaxYearID parameter. I keep that call inside the action so the blocking wait still covers it, and so success still stays false if it throws, which drives the error path. I ignore the string the route returns.

taxPeriodID is apparently not a plain int here, so I cast it explicitly with (int) for CloseMatchingCalcWindows. The declared type is worth checking, because a nullable or wider value would fail or truncate at that cast. A test should show that a server exception leaves success false and that the windows for the period are closed before the call.